The slip line-wrapping code is cluttered with redundant casts. String lengths are already integers and integer division already yields an int, so the extra casts hide the real wrap calculation. That calculation should read cleanly while behaving exactly as before.

The wrap check computes curlines as templine.Length divided by maxLength. It computes newLineNumers the same way from the candidate line with ", quantity description" appended, and with the bracketed Comment too when Comment is not empty. Each Length is wrapped in an (int) cast. Length is already an int, and the division is integer division (the comment's 40/35 = 1 example depends on it), so the cast changes nothing. Worse, in the newLineNumers branches the cast's placement makes a reader wonder whether it binds to the concatenated string or to the quotient. I'll drop the casts and leave the expressions otherwise untouched. The same kind of cleanup is going into neighbouring code, where (float)0, (decimal) and (int) casts are being removed.

This is behaviour-preserving. The comparison of newLineNumers against curlines, and the rule that Comment counts toward the check but is trimmed for display, both stay as they are. A test should pin the documented example: a 30-character line plus ", 1 Starch" moves to a new line when maxLength is 35. It should also cover a non-empty Comment pushing an item past the boundary.